The document extension methods in the element helpers are hard to read. Several locals have misleading or misspelled names: `elementClassFilter4`, a category filter called `elementClassFilter`, `extEntFilter`, `famSymboList`, `visibileFamInstIdList`, `pipeSim`, and a list of categories called `elemList`. Some methods also store a value in a temporary only to return it on the next line, and one has a redundant nullable cast. I want these methods cleaned up so names say what they hold and needless steps go away. Behaviour must not change at all, because these helpers are called throughout the add-in.

Reading through the document helpers, most of the friction comes from local names that don't match what they hold. In `ElementInstances` (both overloads) and `FirstInstanceOfType`, the two class filters are called `elementClassFilter` and `elementClassFilter4`, although one matches `FamilyInstance` and the other `HostObject`. In `FamilySymbol`, a variable named `elementClassFilter` actually holds an `ElementCategoryFilter`, right next to a real class filter called `classFilter`. That is the sort of name that sends a reader the wrong way. `FamilySymbols` calls a `FamilySymbolFilter` `extEntFilter`. `Families` has a typo in `famSymboList` and calls a dictionary `famList`. The visible-instance helper spells `visibileFamInstIdList`, the piping loop names each `PipingSystem` `pipeSim`, and `MEPelementInstances` builds a list of `BuiltInCategory` values called `elemList`.

The plan is to rename each of these to match its content: `familyInstanceFilter` and `hostObjectFilter`, `categoryFilter`, `famSymbolFilter`, `famSymbolList` and `famByName`, `visibleFamInstIdList`, `pipeSys`, and `categories`. All of them are locals or loop variables, so nothing outside each method body is affected. I'll rename every use inside each method so nothing keeps an old reference. Public signatures, XML doc comments and parameter names stay exactly as they are, because callers across the project depend on them.

A few methods also have needless steps. `ElectricalSystems` assigns the whole LINQ chain to `electricalSystems` and then returns it. The single-`ViewType` overload of `ViewInstances` builds `viewTypes` only to pass it on. Returning the expressions directly is shorter and does the same thing. In `ElectricalSystems` I need to be sure the null handling holds. The `?.` on `MEPModel` short-circuits the whole remaining chain, so when the element isn't a `FamilyInstance` or has no MEP model, the expression is null and `?? new List<ElectricalSystem>()` still applies. Moving the expression into the return statement doesn't change that grouping.

In `SeekGraphicStyle`, the `(int?)` cast on `style?.GraphicsStyleCategory?.Id?.IntegerValue` does nothing. The null-conditional chain already produces an `int?`, and comparing that with `(int)styleCat` lifts the comparison the same way. A null style, category or id still compares unequal and is skipped by the `Where`, so `FirstOrDefault` still returns null when nothing matches.

I considered going further: replacing the repeated `Add` calls in `MEPelementInstances` with a collection initializer, collapsing the dictionary-to-list copy in `Families` into one LINQ expression, or pulling the duplicated FamilyInstance/HostObject filter into a shared helper. Each is reasonable, but each changes structure rather than naming. A shared helper would also put a new internal member in a file of public extension methods. Keeping this pass to renames and trivial inlining keeps the review easy to check and the risk close to zero. Structural cleanup can come later.

Since nothing should change in behaviour, tests should pin down the existing outputs rather than anything new. Useful cases are: `ElectricalSystems` returns an empty list, not null, for an element that isn't a family instance, and honours `includeInternalCircuits`. `SeekGraphicStyle` returns null when no style matches the category. `Families` still returns one entry per family name. Running these probably needs whatever Revit-hosted test setup the project already uses. At a minimum, a clean build confirms no leftover references to the old names remain.